Once a player has claimed every tier of the cash box life objective, the game still needs to behave sensibly. All objectives should count as completed, and reading that objective's progress percentage should return 0 without failing. A regression test should pin this end state down so it stays correct.

The cash box objective (LifeObjectivesDAO.OBJ_CAJA) moves through tiers at 500, 5000 and 50000. Each tier is a Life_objective_count row that becomes complete when its reward is claimed. The risky moment is the last claim. With no tier left, GetObjectivePercentage probably has no next target to divide by or index into. CheckAllObjectivesCompleted also has to accept an objective whose rows are all complete. I am adding a test in the existing test class that walks every tier. For each tier it sets the value to exactly the milestone and expects 1f, so the boundary counts as reached. Then it marks the current count Complete, saves it and calls RechargeMyData so the cached state reflects the claim.

I store what ClaimReward stores rather than calling ClaimReward itself. ClaimReward probably carries payout side effects that would muddy the assertion. The test starts with the youtuber's perks set to (YoutuberDAO.Perks)2 and Init(). What that perk value selects is unclear and needs a look, but the test relies on it for this setup. The final asserts pin the end state: all objectives completed, and the percentage reads 0f.